The suspension counters behind SuppressSelectionChanged/ResumeSelectionChanged and SuspendSort/ResumeSort are stored in fields named lastClickX and lastClickY. These names suggest mouse coordinates, not nesting counts, so anyone reading the suspend/resume logic or the properties that report whether selection-change events or sorting are suspended is misled. The fields should carry names that say what they count. Their doc comments should match. Behavior, including nesting and the clamp at zero, must stay exactly the same.

Right now SuppressSelectionChanged increments lastClickX, and ResumeSelectionChanged sets it to Math.Max(lastClickX - 1, 0). So an unmatched resume clamps at zero. SuspendSort increments lastClickY. ResumeSort(bool) returns early when lastClickY is 0 and otherwise decrements it. When the count reaches 0, suppressSort is false and sortList has entries, it calls RebuildSort(false, false). The logic is fine. The problem is only the names. A reader who sees lastClickX/lastClickY expects hit-test or mouse state, and the doc comments repeat those misleading names.

I'm renaming the fields to selectionChangedSuspendCount and sortSuspendCount and updating the summaries to match. I considered leaving the fields alone and adding explanatory comments, but the same fields are read by the properties that report suspension state. Those read as "lastClickX != 0" and "lastClickY != 0", so a comment here wouldn't help there. A rename fixes every use site at once. The field declarations and those property getters have to change in the same pass, or the build breaks. I'll let the compiler find any remaining references. Any reflection or string-based access to the old names would not be caught that way and probably still needs a check. Other unclear names nearby, such as the event-handler fields and the invalidation-bounds helper, are getting the same kind of treatment in the files that hold them.

There are no real edge cases because behavior must not move. The awkward iResumeCount temporary in ResumeSort stays as it is, so this remains a pure rename. Tests should pin down the existing semantics. Two SuspendSort calls followed by one ResumeSort should leave sorting suspended with no rebuild. The second ResumeSort should rebuild only when suppressSort is false and sortList is non-empty. An extra ResumeSelectionChanged at zero should leave the count at zero, so a later suppress still counts from zero.